The customer statement PDF builder brings in PdfSharpCore's page-size type under the alias `PageUnit`. That name suggests a unit of measure rather than a paper size, so anyone reading the code has to check what it really refers to. The same kind of unclear alias appears in other PDF and data views. The alias should match the type it names so the code reads plainly. PDF output must stay exactly the same.

Today `CustomerStatementPdfBuilder` imports `PdfSharpCore.PageSize` as `PageUnit` and uses that alias in three places to set `page.Size = PageUnit.A4`: once on the first page and again each time a new page is added because `y` gets close to the bottom margin. Nothing is wrong with how it behaves. The problem is only that the name misleads. I want the alias to read `PageSize` so it matches the real type. I am keeping an alias instead of importing the whole `PdfSharpCore` namespace because the file already brings in single types one at a time, such as `PdfDocument`, `XFont` and `XBrushes`. A narrow alias keeps that pattern and avoids pulling in the wider namespace.

All three uses must switch together, or the build breaks. I should check that nothing else in the file defines or imports a `PageSize` that would clash with the new alias. The same cleanup also covers the `PdfSng` alias in the supplier lookup window and the long EF options-builder alias in the products view. Output stays the same, so a test only needs to confirm that the statement still renders on A4 and breaks onto new pages as before.